The private handler that forwards the series collection's reset notification is named RaiseAxisCollectionResetting. It has nothing to do with axes, so the name misleads anyone reading or debugging the series-reset plumbing. Rename it so it says it raises the series collection resetting event. The behaviour stays the same.

The private method forwards Target.Series.CollectionResetting to subscribers of _seriesCollectionResetting, passing this as the sender. It is named RaiseAxisCollectionResetting, which looks like a copy-paste leftover from an axis version of the same pattern. The add accessor hooks the engine's event only when the backing delegate goes from empty to non-empty. The remove accessor unhooks it once the delegate is null again, which, as the comment says, keeps the engine from holding a reference while nobody listens. The name is the only thing wrong here. The wiring is correct.

I'll rename the method to RaiseSeriesCollectionResetting and update both the subscribe and the unsubscribe sites together. If they drift apart, removing the handler would not match the one that was added, and the engine would keep its reference. The method is private, so no callers outside this class need changing. Still, I should search the class for any other uses of the old name. There is no behaviour change to test. A compile plus an existing add/remove subscription test should show that the engine event is still attached and detached as before.